The INI reader class in Login.Libraries.Reader has the unclear name GalviFen, while the rest of the code refers to it as VSIIniReader. Those references don't resolve, so the project doesn't build. The class should be reachable as VSIIniReader, with GetSections and GetValue called the same way and behaving as before.

The class is a static helper in Login.Libraries.Reader. It imports kernel32's GetPrivateProfileSectionNamesA and similar functions and exposes GetSections(Filename) and GetValue(Section, Key, Filename, DefaultValue). Nothing is wrong with its behaviour. The problem is its name, GalviFen, which is unclear and does not match the VSIIniReader name the callers are probably written against. The license handler is in the same position, with IxtaDor needing to become VSILicenseHandler, so I am bringing the names into line together.

I considered leaving GalviFen in place and adding a VSIIniReader subclass, since static members can be reached through a derived type's name. That would leave two names for one thing. C# 10 and later do have a project-wide type alias, global using, but it would also leave two names for one thing. So I will rename the class outright and update the usage examples in the doc comments, so they don't point at a name that no longer exists. The namespace, the DllImport signatures and the method bodies stay as they are. I still need to search the solution for any leftover GalviFen references. A test should call VSIIniReader.GetSections on a small sample ini file and check the section list, then call GetValue for a key that exists and for a missing key, checking that the missing key returns the supplied default.